In the scroll list, tapping a row sometimes resolves to the wrong parts object because the row is looked up by the child order of the scroll container. That order does not match the logical row once rows are recycled or reordered. A stale long-press state can also survive into a new press. Presses should always hit the correct row's object and start with a clean long-press state.

When a press lands, the row-lookup code computes `_row` and then fetches the object through `_ctrlLink.transform.GetChild(_row + 1).GetChild(0)`. That assumes the transform hierarchy mirrors the logical row order, with one leading child offset. If the scroll reuses or swaps objects, or a row has several parts variants, that path returns a stale or wrong object. The class already tracks this in `_partsObjectList[_row].parts` indexed by `_objectPartsNumList[_row]`. Reading from those lists ties the lookup to the data the scroll itself maintains, so I use them instead of walking transforms. The existing `_rowWholeNum < _row + 1` guard still runs first. I should still check that both lists are sized to `_rowWholeNum`, so the new index cannot go out of range.

Separately, in `OnPress(true)` I clear `_ratorLongPress` before anything else. A long-press routine left over from an earlier press then can't fire on the new one. A test should scroll or reassign parts, tap a row, and assert that the returned object is the current parts for that row. Another should press twice and confirm no leftover long-press triggers.